CarController and other callers reach into GameSettings and the common controller through terse, unclear member names like `cwd` and `mPainCarObj`. The daily sign-in check and the car preview should use clear, consistent names, so the sign-in date is obviously the one the sign-in screen records.

Today CarController compares today's date with `DateTime.Parse(GameSettings.cwd)` and opens the sign-in dialog when the difference in days is above zero. SignInController writes and reads the date as `m_SignInDate`. Nothing in the name `cwd` says it is that same sign-in date, which is probably the intent. I am settling on `DateTimeOfSignIn` for the stored sign-in date and reading it here too, so both controllers clearly share one value. A refresh later in the file takes `mCommonController.mPainCarObj` for `mView.mCarShow`. I am switching that to `carShowWidget`, and I still need to check that the common controller exposes that member.

This is a rename, not a behaviour change, so the `day > 0` condition and the `UpdateCar` call stay as they are. Every other caller of the old GameSettings names has to move in the same pass, or the build breaks. A test should confirm the dialog appears when `DateTimeOfSignIn` holds an earlier date and does not appear when it holds today.